When a property sync runs inside a transaction group, the group is assimilated before the background sync tasks have finished. The wait on those tasks runs on a pool thread and returns at once, and the assimilation, the analytics group end, the history attachment and the button refocus all run on the dispatcher right away. The group can therefore close while changes are still being made. Those later changes fall outside the group, and the analytics changeset list and the element history come out incomplete. The group should close only after every sync task has ended, whether it succeeded or failed.

Today the sync path starts a transaction group, calls PushToGroup_Begin, and queues its sync tasks. It then calls AwaitAllOnSeparateThreadAndAssimilateGroup. Despite its name, that method only starts a pool task that does Task.WaitAll on the task list and returns at once. The caller then invokes onto the dispatcher straight away. There it reads the group name, calls Assimilate, calls PushToGroup_Assimilate with the document cookie, fetches buffered changesets, and attaches history to each unsynced, unmatched property item. Last, it refocuses the view's buttons. Nothing in that sequence waits for the tasks, so assimilation races the work it is meant to wrap.

The clean fix is to move the assimilation block into the method whose name already promises it. I'll chain it as a continuation on the WaitAll task. The continuation invokes the same assimilate, analytics and history logic on the dispatcher, then refocuses the buttons. This keeps the UI thread unblocked, which is the reason the wait runs on a pool thread at all. I prefer this to waiting synchronously at the call site, which would freeze the dispatcher while tasks may themselves need it. I use ContinueWith rather than code placed after WaitAll inside the same lambda because WaitAll throws an AggregateException when a task faults. A plain continuation still runs in that case, so the group is assimilated whether the tasks succeed or fail, and the transaction group is never left open. The exception itself stays unobserved, as the existing comment says, and I'll update that comment to state that assimilation happens regardless.

Inside the method the variable names differ from the call site. I'll use the dataProvider parameter instead of this.SyncDataProvider. I'll iterate validProperties, which the caller already passes as a snapshot of PropertyItems_UnsyncedNoMatch.ToList(). That snapshot is taken when the wait starts, after the tasks are queued, which matches what was passed in. The call site then just returns after starting the wait. The comment near PushToGroup_Begin currently points to a line number; I'll change it to name the method instead, since line references go stale.

There are edge cases to think through. The continuation still reads this.transactionGroup through a field, after a delay. If something resets or replaces that field before the continuation runs, GetName would throw on null before the null-conditional Assimilate is reached, so that ordering probably deserves a look. Another sync starting before the first finishes could also cause trouble. Dispatcher.Invoke from the continuation blocks a pool thread until the UI thread is free, which is acceptable. The view may also be closed by then, and RefocusOnButtons should tolerate that. That still needs checking in the view code.

A test should run sync tasks that complete only after a signal. It should assert that Assimilate and PushToGroup_Assimilate have not run before the signal and do run after it. A second case should fault one task and check that assimilation and the button refocus still happen exactly once. The history step should also be checked: it should see changesets produced by the tasks themselves.